Several methods assign a value to a local variable only to return it on the next line, for example the encrypted string in EncryptDictionary and the deserialized object in the generic decrypt helper. This adds noise with no purpose. Please tidy these up so each returns its expression directly, with no change in behaviour.

In SecureUtils, EncryptDictionary serializes the dictionary with JsonConvert, encrypts it through an ISec built from CIPHER_PASS, stores the result in a local and returns it. The generic decrypt helper does the same with JsonConvert.DeserializeObject<T> inside the TryDecryptS branch. Neither local is read again, logged or changed, so I can return the expression directly. The same pattern shows up in the save-data serializers in KingMountManager and EventsManager, and probably in other places, so I'll sweep those in the same pass and leave anything where the local does real work.

This is a pure refactor. The call order, the cipher construction, the TryDecryptS condition and the default(T) fallback when decryption fails all stay as they are. Existing round-trip tests should hold without edits: encrypt a dictionary and decrypt it back, check that bad input gives default(T), and check that save data serializes to the same JSON as before.